The clear() routine on the cash-sale form resets the bill and reloads the price level, currency, branch, user and store. It is hard to follow because its locals have one- or two-letter names. One of them is even named like a type. A reader has to trace each query to learn what the variable holds, including which lookup supplies the fallback store. I want the routine made readable, with each local named for what it holds. The form must behave exactly as it does now, so it stays safe to change later.

Today clear() creates a Currency_Class as c and reads the type-19 bill settings into a. It pulls f_curr_id into b and the branch store mapping into m. It builds a Store_Class in a local called Store, keeps the chosen store id in n and puts the store name in ss. Storing the id in n is a try/catch: the store from tbl_store_branch is tried first, and on any exception the code falls back to the f_store_id of the bill settings row. The comments explain this, but the names do not, and Store reads like a type rather than an instance. I would rename these to bill_set, currency, curr, t_store, store, store_id and store_name.

This is a rename only. I am not restructuring the fallback or guarding the Rows[0] access on the bill settings, because that would change behavior. The comment already says the access throws when no type-19 row exists. Any change to that belongs in a separate step. The queries, the order of the calls and the fixed "0" resets stay as they are. The default of 1 for the store id stays too, although it is always overwritten in either branch. The locals are probably used only inside this method. Even so, I will check that none of the new names collides with a field or control on the form, because a local would quietly shadow it. The restaurant-settings code that loads default items has the same single-letter style, so I am renaming its locals in the same pass.

Nothing new needs testing, but a check should confirm the output is unchanged. With a branch that has a store mapping, txtStore should show that store. With no mapping row, it should show the store from the type-19 settings. The price type and currency labels should match the settings row.